The car-load summary report breaks when a filter, driver-leave value, customer list or warning string contains an apostrophe, because the text ends up unbalanced inside the stored-procedure call. Separately, the paging total for a car-load bill's product list counts rows from the wrong table, so page counts disagree with what is listed. Both should produce correct results.

The method that builds the Web_CarLoadBtypeSummary call formats nine values into a command string. Five of them (strWhere, curDriverLeave, customersObjStr, waringStr, strWhere2) sit inside single quotes in the template but are inserted raw. Any embedded apostrophe closes the literal early and the command fails or is misread. The file already has EscapeSqlValue, which the product-list count query uses, so I wrap each of those five values with it. That keeps the existing string.Format approach rather than reworking the call into a parameterised command, which would also mean checking how SqlHelper and the procedure expect arguments. The four pointDisplayNameString entries are placed without quotes as numeric positions, so I leave them alone. strWhere and strWhere2 are probably where-clause fragments. If any caller already builds them with quoted literals, escaping would double those quotes, so that needs checking at the call sites before I rely on it.

In the paged product query, when page is 0 the total is taken from CarLoad_Product_Detail filtered by CarLoad_Product_Detail_CarLoadBillID. The page data is probably read from CarLoad_Product, so the total comes from a different table. I switch the count to CarLoad_Product and CarLoad_Product_CarLoadBillID, and still need to confirm the data query uses that table. A test should check that a bill's total equals the number of CarLoad_Product rows for it. A second test should build the summary command with apostrophes in each quoted value and check the result.